The event log misbehaves in three ways. When the game ends and the print queue is flushed at once, a message whose only callback sits in the earlier callback slot is treated as callback-free: it is printed with the plain messages and its callback never runs. Repeat folding forgets earlier folds, so a row already shown as "N×" followed by the same plain row starts a new count instead of continuing. Clearing the log leaves the current page's text, title and no-log flag behind, so old page state leaks into the next page. All three should be fixed.

In UpdatePrint, once the game is over, each queued entry that is not a BeginPage or EndPage marker goes to removeList only when the VoidDelegate at index 6 is null. Index 4 can also hold a callback, and that slot is never read. So an entry with a callback only at index 4 counts as plain: it is printed in the single page and its callback is probably never called. I will read both slots and treat an entry as plain only when both are null. Both reads keep the Length guard, so shorter arg arrays still count as having no callback.

The repeat folder splits the text on newlines and merges only rows that sit next to each other and are equal. A row that an earlier pass already folded looks like "<b><i><color=magenta>N*</color></i></b>text". It never equals the plain "text" row that follows it, so the two stay apart. I will match that prefix on lastRow with a regex. When the rest of the row equals the current row, I take N as the running count and set lastRow to the plain row, so the normal equality branch adds one. I only do this when count is 1, so a run that is already counting is not reset by a row that happens to look folded. This keeps folding in one place and avoids a separate re-parse pass. I need to add the System.Text.RegularExpressions import.

Clear already empties printQueue and printingPage and resets printWaitNext. It leaves pageText, pageTitle and pageHasNoLog untouched, so I will reset those as well. The comments on the flush and on folding need rewording to match the new behaviour. Tests should check three things. During the game-over flush, an entry with only an index-4 callback is not treated as plain. Folding "3*x" followed by "x" gives a count of 4, not 1 and 1. After Clear, the page fields start out empty.